PathType and PairingType checks across the view models, helpers, dialogs and user controls compare against bare numbers like 0, 1 and 2. A reader can't tell which path (forward, reverse, hybrid) or pairing a branch is for, and mistyping a number goes unnoticed. These checks should name what they test, with behaviour unchanged.

In this view model, the zone card refresh marks every sub-device alive when isSetVideoPath is set and the SBox's PathType equals 2. The cabinet update copies PathType and AliveStatus from cabinetData when no video path is being set, or when one is being set and PathType is 2. The same literal, plus 0 and 1 for cabinet groups and 0 for PairingType, appears in the offset helper, the cabinet-group dialog, the connection combo handlers and the layout controls. Elsewhere, 2 is read as the hybrid or direct daisy-chain path, 0 as forward, 1 as reverse. Nothing in the code says this.

I'll refer to these values through named constants: PathTypeConst HYBRID/FORWARD/REVERSE and PairingTypeConst FBFB. I'm using constants rather than an enum because PathType is compared as an int everywhere, and an enum would need casts at every site and in the data coming from devices. Each constant must hold exactly its old number, or branches flip silently. The remaining files I haven't touched still need a pass for leftover literals. A test should pin HYBRID to 2, FORWARD to 0, REVERSE to 1 and FBFB to 0.